The static class that holds the ghost fodder helpers and assets is called GhostV11. The name is a version tag and says nothing about what the class does, so call sites are hard to read and search. It should have a name that describes its purpose, with behaviour left the same.

In this grave code, GhostV11 does three jobs. It refunds m_owner the SystemBalance.EctoplasmFodderCost when the grave is outside the current room, or when op2 is null, or when spawning the owner's fodder fails. It also spawns that fodder through SpawnOwnFodder, and it passes the Revenant prefab's gameObject (or null) as the body to copy. The other ghost classes and tests lean on the same holder for the Wail and Ignite fizzles, FuseSpark, Owns, Stone, Keener and HoardInd. The only fault is the name, so I'm doing a plain rename to GhostFodder and not splitting the class up. A split would mean a wider restructure for no change in behaviour.

All call sites have to change together: this file, the two ghost controllers, KindlerFuse (its doc comment as well), the test suite, and probably the class declaration itself. The logic stays exactly as it is, including raising or refunding at most once before Sink. The existing tests that check the Keener prefab should still pass, and that is enough to pin it down.